The CMS has its own application cache, with its own SiteId and no way to evict an entry, apart from the DataCore cache. CMS code therefore cannot drop an entry, and its site setting and keys may not match DataCore's. It should be one shared per-site cache under both names.

Today ralmeVio.CMS.Data.CacheUtil is a separate implementation. It has its own static SiteId and a GetFromCache that builds a "SiteId:{0}_{1}" key and reads and writes HttpRuntime.Cache directly. It can attach a CacheDependency on an optional file, and it has no RemoveFromCache. ralmeVio.DataCore.CacheUtil already offers GetFromCache, RemoveFromCache and a file-dependent constructor. With two classes there are two SiteId settings, which only agree if both are set, and CMS code has no eviction at all.

Copying RemoveFromCache into the CMS class would keep two sources of truth. Instead I make the CMS class an empty subclass of the DataCore class that keeps both constructors and passes the dependency file to the base. SiteId, the key scheme and eviction then come from one place, and existing CMS callers keep the same name and constructors.

The cache test should pin this down. It sets SiteId through the CMS name, removes "key" through a new CMS instance, and expects the DataCore cache to load "key" again. That adds one more load call, so the later file-cache expectations each move up by one value.